The shared helper class of movement and scene utilities is being renamed across the project, from PelroriaUtility to ShinobiUtility. Every caller, including the Mastermind room stage's run-to-hero sequence, has to use the new name so the project compiles and the cutscene still moves Ai-chan next to the hero.

In the Mastermind room stage, the coroutine works out a target 1.25 units to the left of the hero. It clamps that point into the camera view through CameraController.ClampWorldPosToCameraFrustom. Then it calls PelroriaUtility.RunCharacterToSpeedBased, passing Ai-chan's transform, her first sprite renderer, the clamped x and false, and finally invokes complete(). The helper class is being renamed to ShinobiUtility, so this reference will stop resolving. The clean fix is to point the call at ShinobiUtility and keep the arguments as they are. I don't want to keep an alias class around under the old name.

The false here is passed by position. DesktopBossPhase4 calls the same method with a named argument, and that name becomes reverseDir, so that parameter is probably renamed too. If so, this positional call keeps compiling, but I should check that the fourth parameter still means the same thing. Other callers, such as BootyVerticalFloorSet with GetRootTransform and any JumpObjectInArc users, need the same rename. A useful check afterwards is that the project builds and Ai-chan still runs to the clamped spot and then signals completion.